The core static accessor that every screen and network manager uses to reach the UI manager and the sound manager is named `gbb`. The name says nothing about what the class is, so people reading the menu, lobby, room and game code keep having to look it up. We want this entry point to be called `Global` everywhere it is used, including the fully qualified `ELROREL.Core` references and the menu tests. Nothing should change at runtime: every open, close, tip, alert and scene-transition call should behave exactly as it does today.

The start menu reaches the UI manager through `gbb.GetUIManager` in every button handler. The car-select, settings and classic-mode buttons play the close tween, then close `myGameObject` and open the next screen with `Reset()`. The multiplayer button plays `SwitchScene().Play(0, …)` and, in its callback, closes the menu and loads "tnet-lobby". The gold button opens `UIShop` on the Gold tab, and the unfinished feature only shows the "Open soon" tip. The rewarded-ad path closes the menu and opens `UIGoldBox`, whose callback reopens `UIStart`. On failure it re-checks ad availability and shows the error through `Alert().Show`. All of this works. The only problem is that `gbb` is opaque.

The core accessor is being renamed to `Global`, which probably happens in the `ELROREL.Core` definition itself, so every caller has to follow or the project stops compiling. I am doing a straight rename at each call site. I considered two alternatives. One is a forwarding `gbb` class, and the other is a per-file `using gbb = …` alias. Both would cut down the edit, but both leave two names for the same thing, and removing that confusion is the whole point. A plain textual substitution keeps the call shapes identical. That covers the generic `OpenUI<T>(name)` form, the string form followed by `GetComponent<T>()`, and `SwitchScene().Play` with and without a callback. Because the calls keep their shape, behaviour cannot drift.

The edge cases are mostly about missing a reference. The TNet game, lobby and room managers use the fully qualified `ELROREL.Core.gbb.GetUIManager`, and the game manager also calls `GetSoundManager.PlayEF`, so the rename has to cover the qualified form and the sound accessor, not just `GetUIManager`. Several references sit inside nested lambdas and delegates, such as the `UIGoldBox` reset callback and the `SwitchScene` completion handlers. A search that only looks at top-level statements would miss them. I also want to confirm that `Global` does not clash with another type visible in these namespaces. `GlobalRes` is a distinct name, but any other `Global` brought in by a using directive still needs a look.

Beyond this file, the same substitution has to land in the other screens' close handlers and the TNet UI alert and destroy handlers, including `CloseUIAndClearUIBuffer`. It also covers the bootstrap script that opens `UIStart` at launch and the `MenuTests` helper `Open<T>` along with its `SwitchScene()` assertion. After the edit, a project-wide search for `gbb` should come back empty, apart from anything deliberately left in the core definition.

For tests, the existing menu tests are the right guard because they drive these same handlers. Pressing `but_Multiplayer` should still end in the "tnet-lobby" scene, with the `SwitchScene()` game object active. Opening screens through `Open<T>` should still find `UIClassicMode` and the start menu, and Escape handling should be unchanged. A successful build is itself the main check that no caller was missed. Running those tests then confirms that the menu flows driven through the renamed accessor behave as before.